The CEF browser engine no longer builds against the updated Direct3D 11 bindings. Their texture description now exposes width and height as unsigned integers, while the engine's accelerated-paint path, double-buffer setup and staging-texture setup all treat those dimensions as signed ints. I want the engine to compile and behave as before: GPU frames and CPU fallback frames should still carry the same pixel sizes. The public frame events and frame structures should keep their current int-based signatures so hosts consuming them don't have to change.

The accelerated paint handler reads a Texture2DDescription from CEF's shared texture. It passes desc.Width and desc.Height to EnsureDoubleBuffer and EnsureStagingTexture, raises GpuFrameReady with them, and builds a BrowserCpuFrame from them. Going the other way, EnsureDoubleBuffer and the staging-texture creation fill new Texture2DDescription instances from int width and height parameters. The description's Width and Height are probably uint now after the binding update, so every one of these crossings between int and uint fails to compile.

I could widen the engine's own helpers, the GpuFrameReady delegate and BrowserCpuFrame to uint. But that pushes the type change into the public surface and into every consumer. The rest of the engine, and probably its hosts, reason about sizes as int. So I'm keeping int as the engine's currency and converting only where the D3D description is read or written: (int) when reading desc.Width and desc.Height, and (uint) when assigning width and height into a new description. The checked((long)mapped.RowPitch * desc.Height) expression already widens to long, so a uint height works there unchanged and keeps its overflow check.

For edge cases, reading is harmless because real texture dimensions sit far below int.MaxValue, so the (int) cast never goes negative. Writing is the direction to watch. A negative or zero int width would wrap to a huge uint, or produce an invalid description, when cast. I still need to look at whether EnsureDoubleBuffer and the staging path reject non-positive sizes before creating textures, or whether callers already guarantee positive sizes. The cast alone should not be relied on for that.

Other files probably need the same treatment wherever they build or read texture descriptions with the updated bindings. I'll have to search the project for them. A test should confirm that a frame of a given size reports the identical width and height through both GpuFrameReady and the CPU BrowserCpuFrame. It should also confirm that a resize still recreates the double buffer and the staging texture at the new dimensions.